In the voice command setup, the local variable holding the "GoToSearchCommand" phrase is named as if it were the go-to-videos command. This misleads anyone reading or extending the voice commands. The name should match the search command it actually holds.

The method reads the localized phrase using the key "GoToSearchCommand". It uses that phrase three ways: it registers it with grammar.AddPhrase as both the recognized text and the semantic value, and it assigns it to the VuiCommand's SemanticValue and DisplayText. The local is called goToVideosCommand, though. That name was probably copied from a videos-navigation handler and never updated. Nothing breaks at runtime, because the value comes from the key, not the name. But a reader skimming the code could think this handler registers the videos phrase, or mix it up with a real videos command somewhere else in the file.

The fix is a pure rename to goToSearchCommand at the declaration and at every use in this block. The localization key, the phrase uniqueness requirement, the VuiPersistence.Application setting and the RelayCommand target all stay the same. No other file depends on a method-local name, so nothing else has to change. Because behavior is identical, no new test is needed. Existing voice-command tests, if there are any, should still see the search phrase registered with the same semantic value.